Grid column headers cannot show a check box today, so the only way to tick or clear a boolean column across many rows is cell by cell. Users want a header check box, switched on with HeaderCheckBoxVisibility at layout, band or column level, where the most specific setting wins. It should read checked when all the column's shown cells are checked, unchecked when none are, and mixed otherwise. Clicking it should set every cell. When placed above or below the caption, it should make the band's headers taller.

Right now no header ever gets a check box. ContainsVisibleHeaderCheckBoxOnLeftOrRight on the column always returns false, and its comment defers the feature. The header's child layout only places the sort indicator, even though it already takes a HeaderCheckBoxAlignment to say where that goes. I am giving the column its own visibility, alignment and synchronization settings. Each falls back to the band's override when set to Default, and probably the override then falls back to the layout's. A new HeaderCheckBoxUIElement is placed in the header's rect before the sort indicator. Its size depends on the alignment: the box height for Top or Bottom, the width plus a small gap for Left or Right.

The box works out its state from the cells instead of storing it. That way it can never fall out of step with the data. The cells are the column's cells in the rows under the header. With Band synchronization, or when there are no rows in context, they are all of the band's data rows. Rows from other bands, rows that are not data rows, and hidden rows are skipped. A cell counts as checked only if its value equals true, so DBNull counts as unchecked, and an empty set reads Unchecked. When the box is set, I copy the cells into a list first, because changing values may disturb the enumeration. I also still need to wire up the override resolvers, PropertyIds, the enums and the header-height calculation.

The test should pin down several things. The column setting must beat a band setting of Never. A mix of values must read Indeterminate. One click must set every row to true, and a second must set them all to false and read Unchecked. Finally, Top alignment must raise the height of every header in the band by 13, including Qty's, not only that of the column with the box.